The parser tests pin details the parser does not promise, and their check of the parsed device block adds little. They compare the table's row count with the block's own tag count, assert AddDepend's Boolean result, and expect null from some lookups. I want them to check only the behaviour the parser is meant to guarantee, tied to fixed facts of the sample model, so refactoring stays free.

In ParsesTheBlockAndRelations the test asserts that aTable.RowCount equals aDevice.DeviceBlock.Tags.Count. Both sides come from the code under test, so if the block loses or duplicates a tag, both numbers can drift together and the test still passes. I would rather anchor it to the sample data. Row 0 is already expected to be "Temperature", and I'll also expect "Setpoint" in the Name column at row 9. That checks that parsing reaches deep into the block and keeps rows in order. The block tests elsewhere move to a literal tag count of 10 in the same spirit. The JitParse checks for "&2" and "&99" stay as they are.

The collection part asserts the Boolean that AddDepend returns, expects GetMathDepend("K") to be Nothing for a key holding a null depend, and expects GetDepend("L") to be Nothing. These are implementation details. The return value and the miss behaviour could reasonably change without any caller noticing. The property that matters is first-wins registration, so I keep both AddDepend calls as plain statements and keep the assertion that "K" still resolves to CNullDepend.Exemplar after aMath is added under the same key. The test should still run both calls without an exception and should fail only if a second registration replaces the first.